Sending boletos by e-mail does not work: the e-mail method on the boleto object only throws NotImplementedException, so the library's e-mail entry point fails for every caller. It should really send one message from the configured sender, shown under the sender's display name, to the payer. The message carries optional copies, the subject, a body built from the message lines, the slips of all titles as a PDF when requested, and any extra files. It also honours SSL/TLS, credentials and read-receipt options. A failure to send must reach the caller.

Today EnviarEmail takes a long parameter list: SMTP host, port, user and password, from, to, subject, message lines, ssl, enviarBoletos, cc, anexos, pedeConfirmacao, aguardarEnvio, nomeRemetente and tls. It ignores all of them and throws. The caller in the wrapper class also passes null for anexos in both of its branches, so attachments the user supplies never get through. I'm switching those calls to pass anexosArray.

I'll use System.Net.Mail. MailMessage and SmtpClient each go in a using block. From is built from de and nomeRemetente, and para goes into To. For cc and anexos, a null array counts as empty. I trim each entry and skip blank ones, because the split input can end with a trailing separator. The body is the message lines joined with CRLF. pedeConfirmacao adds a Disposition-Notification-To header pointing back to de. When enviarBoletos is set, BoletoPrinter.GerarPDF writes into a MemoryStream. I rewind it and attach it as boletos.pdf with content type application/pdf. Disposing the message disposes the attachments along with it. System.Net.Mail has only EnableSsl, so ssl or tls both map to it. Credentials are set only when a user is given.

I'm calling Send synchronously instead of SendAsync. The callers pass aguardarEnvio as true, and sending synchronously lets exceptions reach them. I'll note that in the doc comment. I'm not adding an async path that nothing uses. A test should run a local SMTP sink and send through cBoleto.EnviaEmail with a cc and an anexos string that has a trailing separator. It should check the subject, the Cc header, the CRLF-joined body, a part that starts with %PDF, and the decoded text of the extra file.